The card search engine plug-in does not yet say how it is uniquely identified or how its parameters are checked, which the plug-in host now expects of every plug-in. It should have a stable identity and should never report parameter conflicts, because it takes no parameters.

Today the search engine class overrides Version and the other members it already had, but it defines neither UniqueKey nor CheckParameter. The device plug-ins now answer both. A T601 reports its address and port as its key, and Suprema refuses clashing rows in a DataTable of other devices. So the shared plug-in contract probably requires these members now, and this class has to fill them in. I still need to check whether they are abstract in the base class. Device plug-ins build their key from their settings, but this engine has no settings. GetType().FullName gives a key that is stable and can be told apart from other plug-ins. It also means only one instance per engine type, which fits a parameterless engine.

For CheckParameter, throwing NotImplementedException would break any host that validates every plug-in. So the method should always assign a new, empty, non-null list, whatever it is given. That includes an empty table, a table with unrelated columns, and null, since the table is never read. The file needs the System.Data import for DataTable. A test should pin down that UniqueKey equals the class's full name. It should also check that CheckParameter returns an empty, non-null list for any table, including one that has rows.